Version gates in the document models compare Version strings as plain text, so "2.10.0" counts as older than "2.5.0". Documents with two-digit version parts then take the wrong upscale or downscale path. Versions should compare by numeric parts, consistently across all models.

In this base model, Downscale returns the original object only when Version is non-empty and string.Compare(version, CurrentVersion) >= 0. Otherwise it returns null, which ends the downscale chain. string.Compare is a culture-sensitive text comparison, not a version comparison. Some version parts with two digits misorder against "2.0.0" and the other thresholds. The fix is to compare dotted versions part by part as numbers. I am using the shared extension in Crestron.Utilities.VersionComparison so every model orders versions the same way, instead of writing a separate parse in each class.

The empty and null handling stays as it is here. Sibling models that only checked for null move to IsNullOrEmpty, because an empty string no longer naturally sorts low. The doc comment should stop saying "sorts below". I will check how the extension treats malformed strings. Tests should pin that "2.10.0" ranks above "2.5.0", that "1.9.0" returns null, that "2.0.0" passes through, and that an empty Version returns null.